Dragging a graph's raw data out of the chart should offer both the text and a temporary file. The caller that does this passes a named argument that `IcDragDrops.DoText` has no parameter for, so it does not build. I also want to call the text and lossless-image drag helpers directly on a control, like `chart.DoText(...)`.

`IcDragDrops` is a plain, non-static class of static wrappers. Each wrapper fixes a temporary file path and forwards to `DragDrops`. `DoText` takes a control, the text and `createFileOnly`, which defaults to true. True selects `DoStringAsFile` with `GraphTextFilePath`; false selects `DoStringAsTextAndFile` with the same path. The graph drag handler calls it with `shiftKey: false`, but there is no such parameter. The intent is clearly text plus file, so that call should pass `createFileOnly: false`.

To let `DoText` and `DoImageLossless` be called on a control, I mark their `Control` parameter with `this`. C# allows extension methods only in a static class, so the class itself becomes static. A static class cannot be instantiated or hold instance members, so I should search the project for any `new IcDragDrops()` or instance use. Existing calls written as `IcDragDrops.DoText(chart, ...)` still compile unchanged. The lossy image wrapper can stay as it is for now. A test should pin down that the graph drag with `createFileOnly: false` offers both text and a file at `GraphTextFilePath`, and that the default still produces only the file.